The shared helpers that build the admin page frame and form widgets (the top bar, left and right panels, footer, link-style buttons, confirm-before-navigate links, input fields and hidden fields) are moving to a different holder class. The grouped-picture news content management page still calls them through BeltedorStruct, as do several other admin pages. Every admin page should use the one shared helper set, so the admin markup comes from a single place. The HTML each page produces, including its buttons, hidden form fields and confirmation prompts, must stay exactly as it is today.

This page builds its whole admin view into the StringBuilder `sb`. Under the "组图新闻内容管理权限" region it opens the frame with `BeltedorStruct.AdminRightTop` and a title made from `CallalorWzMc + beltedorAllXm.Yjglzx`. It then calls `AdminRightL`, adds two `FunAnBackHrefCss` buttons (the list link on `strx` and an add link with `&CallalorType=add`), and closes with `AdminRightR` and `AdminRightFot`. The edit form uses `BtnSubList` for the file and title inputs and the submit button. It uses `BtnSubHide` for `CallalorAllCs`, the `BeltedorAllVar.BeltedorVarZblm` value, `CallalorType=aok`, `CallalorIdh` and `CallalorId`. Each list row gets an edit button through `FunAnBackHrefCss` and delete, move-up and move-down links through `FunAnBackHrefCssTsxx`, each with its `BeltedorSetTs` confirmation text.

I need to point all of those calls at `HdhStruct` instead of `BeltedorStruct`. Other admin code is being switched the same way: the sub-section maintenance page, the product spec management page and the `Adminproduct` page. The page should look exactly as it does now. Only the class that supplies the markup changes.

I could keep `BeltedorStruct` as a thin forwarder, or add a `using` alias so the old name resolves to the new class. Either would leave two names for the same helpers and hide which one is real, which defeats the point of consolidating. The other pages are being edited call by call, so I'll do the same here. A plain find-and-replace of the class prefix fits, because every call keeps its method name and arguments. The neighbouring static classes stay as they are: `BeltedorSetAn`, `BeltedorSetTs`, `BeltedorAllVar`, `BeltedorUpWj` and `beltedorAllXm` are not part of the move.

The main risk is signature drift. `HdhStruct` has to provide `AdminRightTop`, `AdminRightL`, `AdminRightR` and `AdminRightFot`, and it has to take the same arguments this page passes. That means five arguments for `FunAnBackHrefCss`, four for `FunAnBackHrefCssTsxx`, five for `BtnSubList` and two for `BtnSubHide`, in the same order. They also need to return the same strings. I still need to open `HdhStruct` and check this rather than assume it. I also need to confirm the type resolves from the `AldaRa.AppCode.BeltedorContent` namespace without a new `using`. One call site is worth a close look: the submit button goes through `BtnSubList` with type "submit" and class "anonered". If the new helper escapes or quotes its arguments differently, that button or the file input would render wrongly.

Other places that still reference `BeltedorStruct` need a look too. Some other admin pages are switching at the same time. Once nothing uses the old class, it can probably be removed, but only after a full build shows no remaining references.

A test should render this page in three states: the top-level list, the add/edit form (`CallalorType=add`, with and without an existing `CallalorTp` image) and the paged list rows. Each rendering should be compared with the output from before the switch. In particular, it should pin down the hidden fields `CallalorType=aok`, `CallalorIdh` and `CallalorId`. It should also check that the delete, up and down links still carry `CallalorType=szl`, `upp` and `dnn` with the right confirmation messages, and that the header title text is unchanged.